Several operations in the region-code module run their work on background threads: loading the region list, searching by code, name or initial letter, exporting to Excel, and exporting to DBF. If anything fails inside one of those threads, such as a database error or a problem writing a file, the exception escapes the thread and can take down the whole application. The loading indicator can also stay on screen forever. These operations should fail gracefully instead. The error should be logged, the loading indicator should be cleared, and for the Excel export the user should be told it failed.

Except for the DBF export, each of these handlers already has a try/catch, but it only wraps the code that creates and starts the thread. The lambda passed to new Thread runs later on its own background thread, so the outer catch never sees exceptions thrown inside it. The load lambda sets IsLoadingVisible = true, resolves IDALRegion, and resets PageIndex to 0 and then 1. The search lambda calls GetRegionSourceCount and resets the page. The Excel export lambda queries and writes, and the DBF export lambda loops with WriteDBFfile. Any of them throwing gives an unhandled exception on a background thread. In .NET that terminates the process regardless of IsBackground.

The fix belongs inside each lambda: wrap the whole body in its own try/catch and log through the existing log. I considered a global handler such as AppDomain.UnhandledException, but it cannot stop the process from dying, and it loses the context of which operation failed. Per-thread catches let each operation write its own message and clean up its own state. I'm keeping the existing body as it is and only wrapping it, so the normal path doesn't change.

Edge cases first. The load and Excel export catches must set IsLoadingVisible = false, or the spinner stays on after a failure. The Excel export already shows a message and returns early on its known failure paths, so the catch should match that with a "导出失败！" MessageBox. Calling MessageBox.Show from a background thread works in WPF, but it is not owned by the main window; that matches what the existing early-return path probably does, and I'll leave it. The search and DBF threads don't touch the loading flag here, so their catches only log. The DBF loop already counts per-file errors, and the outer catch only covers failures outside that accounting. Exceptions thrown from property setters like PageIndex are covered as well.

For testing, make the resolved IDALRegion throw during load and check three things: the process survives, IsLoadingVisible ends up false, and the error is logged. Do the same for search and both exports, and confirm the Excel path shows its failure message.